Today the login results don't match across the codebase. The CalriNia login view models check for Cancel, NoNetwork and Fail. The PIN reset code uses names like Completed, WrongUser, GotIdToken and FailedToAuthenticate for the same outcomes. We want one consistent set of login result names that every caller uses. That way each sign-in outcome means the same thing everywhere, and the code builds against the shared authentication abstractions.

The sign-in handler in this view model awaits AuthenticateAsync. For Cancel or NoNetwork it quietly re-enables login and returns, and the finally block clears the busy indicator. For Fail it shows the "Sign in issue" alert and re-enables login. Any thrown exception shows the same alert and goes to TrackError. The problem is only naming. LoginResult is being unified into one enum in the abstractions, with Successful, Canceled, InternetUnavailable, CriticalError, MismatchCredentials and NoRefreshToken. The old members no longer exist, so this file won't compile as it is. I map Cancel to Canceled, NoNetwork to InternetUnavailable and Fail to CriticalError, and I update the comments to use the new names. The behaviour stays exactly as it is.

The sibling CalriNia view model and the PIN reset code in the platform layer need the same renaming. Elsewhere the project probably still has references to old names, and those need a search. A test should pin down three things. Canceled and InternetUnavailable give no alert and re-enable login. CriticalError shows the alert. An exception shows the alert and reports through TrackError.